Adding a boundary edge whose MergeCost is zero, when the sort tree already holds an edge with the same cost, hangs. The uniqueness nudge never moves a zero cost, so the loop spins forever. Equal zero costs need to be made distinct so the add finishes.

Right now the loop runs while m_treeSort.Contains(de) is true, and each pass adds de.MergeCost * 1.0e-12 to the cost. That relative step is meant to scale with the cost. The trouble is that when MergeCost is 0.0 the step is 0.0, so the cost never changes and Contains keeps returning true. The same happens for any cost so small that the product underflows to zero, for example the smallest subnormal values. The old comment already admits the zero case. I'll keep the relative step, because it preserves ordering for normal costs. Only when the computed step is exactly zero will I fall back to double.Epsilon, the smallest positive double, so a stuck cost always moves up.

A negative cost would get a negative relative step and move down. I'm not changing that. Another add method elsewhere uses the same nudge and needs the same fix and comment. A test should add two edges with MergeCost 0.0, check that both adds return, and check that the second cost is strictly greater. A similar check with a tiny subnormal cost is also worth having.